When a 2D editing tool is reactivated while the active view is not a 2D view, it loses its 2D view: its view manager ends up null and its view maps point at a non-2D view. The tool should keep working against its last valid 2D view instead.

Right now OnActivate reads Application.ActiveViewMap every time. It assigns that map to startViewMap and currentViewMap, and sets viewMan2D to startViewMap.ViewMan as ViewMan2D. If activation happens while a non-2D view is active, the "as" cast yields null and both view maps refer to the wrong view. Later drawing or picking code that uses viewMan2D or startViewMap then probably breaks. I only refresh the three fields when ActiveViewMap.ViewMan is a ViewMan2D. Otherwise they keep whatever they held before, which should be the view from construction or from an earlier activation. Clearing them instead would throw that information away.

UpdateAllViews(ViewUpdateReason.ToolActivated) still runs in both cases. Several sibling 2D tools have the same pattern in their OnActivate, so they need the identical guard. A test should activate the tool in a 2D view, then reactivate it in a non-2D view, and check that viewMan2D and startViewMap are unchanged.